The library material and library section components are only partly covered by tests. Nothing checks that switching the material type and then the standard yields a matching grade and stiffness. Nothing checks that saved dropdown selections come back after a document is written and read. Nothing checks that density and area follow the Rhino model units. We want tests for each of these user-visible behaviours: a type or standard change gives a consistent material, a reopened file keeps the user's choices, and values are reported in model units, not fixed metric ones.

The existing test for the library material component sets a name and picks a concrete grade. It then checks the resulting LPILibraryMaterial: name, region, standard, grade and Young's modulus (31e9 for C25/30), with 2500.0 on the second output. It never changes the material type again, so cascading dropdowns are only exercised one way. I want to extend that test in place. After the concrete checks, it switches cboMaterialType to "Timber" and cboStandard to "EN 14080", then asserts that the output now carries standard EN 14080, grade GL24h and a modulus of 11.5e9. Those values presumably come from the library's first timber entry for that standard; I should confirm against the library data before committing the expectation.

Serialization is the second gap. A nearby test already writes a component to a GH_Chunk and reads it into a fresh copy, checking the cboType/cboSubtype selections. I'll follow the same pattern for both library components in one new test. On the material, I set type Concrete and grade C40/50. On the section, I set country UK and category Square Hollow. I write both, read them into newly placed copies, run a solution, and inspect the actual output objects rather than just the dropdown text. That is stricter: it proves the restored selections drive the computation. For the section I expect the type to fall back to "SHS 100x100x5", which is probably the first entry in that category; that also needs checking against the data. Region and standard for the material should resolve to Europe and EN 1992-1-1, as in the first test.

Third, units. Density and area are physical quantities, and users working in millimetres expect them scaled. The new test solves once in the default setup, reads the section area, then sets RhinoDoc.ActiveDoc.ModelUnitSystem to Millimeters and solves again. Density should become 7850e-9, so steel at 7850 kg/m³ is expressed per mm³. Area should be multiplied by 1e6. The precision arguments (15 and 6 digits) match those magnitudes.

The edge case here is shared state. The Rhino doc is global across tests, so I restore Meters in a finally block; otherwise later tests would silently run in millimetres. The test also assumes that the baseline is Meters and that a units change expires both components so the second solution recomputes. I'm stating the expiry as a comment. If the components don't actually subscribe to the units change, this test will surface that, and the production side will need a look.

No production code changes with these tests. What they pin down is that the grade and standard stay consistent after a type switch, that selections survive Write/Read and feed the output, and that density and area follow the model unit system.